Indicator styling passes colours to CustomIndicator as raw unsigned ARGB numbers, flattening the MColor into an integer at the call site. Index styles and horizontal level styles should receive the colour itself, so the styling layer works with real colour values and no longer relies on a numeric conversion helper.

Right now the two styling wrappers, the one that forwards to CustomIndicator.SetIndexStyle and the one that forwards to CustomIndicator.UpdateHorizontalLevelStyle, both hand over clr.ToUInt32(). That is the MColor's csColor converted with ToArgb and cast unchecked to uint, alpha included. So the colour crosses into CustomIndicator as a number, and that side has to turn it back into a colour. I want to pass clr.csColor directly. Both calls already have an MColor in hand, so a round-trip through an integer gains nothing.

ToUInt32 then has no purpose, and I am dropping it from MColor. The CustomIndicator signatures probably need to take the colour type instead of uint. Any other caller of ToUInt32 still needs a look. The lineStyle and lineWidth handling stays as it is. A test should pin down that the colour reaching CustomIndicator equals the MColor's csColor with its alpha kept, for both the index style and the horizontal level style.